When a player sends a gift from the friend scoreboard, the gift's kind is what gets sent. A mystery gift has to go out as its own coupon and block only a further mystery gift to that friend. Free coins have to go as the coins gift. Today this behaviour has no test covering it, so a regression that mixed the two kinds, or made one kind's cooldown block the other, could slip through unnoticed.

The existing test in this class already checks that, before anything is sent, CanSendGiftTo returns true for both CouponKind.FreeCoins and CouponKind.MysteryGift to a receiver. Nothing covers the path the scoreboard uses, which is sending by kind through GiftManager.SendGift(kind, userId). That path is where a mix-up between the mystery coupon and the coins gift would appear. I add a test that exercises the same call the scoreboard makes. It does not reach into the controller, which keeps it at the GiftManager level alongside the other tests here.

The test logs in a fresh receiver and sender with their own device ids, so it does not share state with the earlier test. It then builds a GiftManager with a proxy social network and the sender's api, and sends a mystery gift. After that, a mystery gift must be blocked for the receiver while free coins are still allowed. Next it sends free coins, which must then be blocked too. Finally, the recorded sent gifts in _sent.Gifts should count exactly two, so each call produced a single gift.